Setting the minimum gain equal to the maximum gain, or above it, leaves the filter out of step with what is stored and charted. An equal value is treated as invalid, and a value above the maximum is clamped in the stored property but never sent, so the filter keeps its old minimum. The maximum gain setter has the same problem when given a value at or below the minimum. Equal minimum and maximum should be allowed, and whatever value the property ends up holding should be written to the filter.

Right now the MinimumGainLevel setter stores the new value, notifies, and calls _filter.SetMinGain only when MaximumGainValue is strictly greater. Otherwise it assigns MaximumGainValue to itself, re-entering the setter. On that second pass the stored value equals the maximum, the strict comparison fails again, and it assigns the same value a third time, which the setter treats as unchanged and stops. So the property ends at the maximum, the chart is notified, and the filter never hears about it. MaximumGainValue mirrors this with value_MaximumGainValue > MinimumGainLevel and SetMaxGain. The cause is the strict inequality. It rejects the equal case that the clamp itself produces.

I'll relax both checks to >=. That makes min equal to max a valid state that gets sent directly. It also means the clamp's re-entrant pass with the bound value now satisfies the check and writes the filter. The recursion still ends after one re-entry, because the clamped value always passes the new check. I'd rather keep the existing self-assignment pattern than add a separate filter call in the else branch. The re-entrant pass already does the store, the notify and, after this fix, the write, so an extra call would duplicate work. The comments describing the strict rule and the "not called" outcome become wrong, and they also name SetGainMin/SetGainMax rather than the real methods, so I'll rewrite them.

Tests should pin down the following for a mocked filter. Setting the minimum equal to the maximum calls SetMinGain with that value. Setting it above the maximum leaves the property at the maximum and calls SetMinGain with the maximum, never with the rejected value. The maximum setter needs the symmetric checks. The out-of-range value is still stored and notified briefly before the clamp. Whether listeners mind that transient probably still needs a look.